The analysis tool sources in the storm sewer product have built up using directives that nothing references any more. They clutter the headers, raise IDE and analyzer warnings, and suggest dependencies that don't exist. They should go, with no change in behaviour.

This file's header imports namespaces whose types it probably no longer uses: Syrofen.Domain.Support, Syrofen.Drawing.Application, Syrofen.Framework.Application.Support, Syrofen.Support.Resources and Syrofen.Framework.Support.Storage. Syrofen.Support.Storage stays, along with Syrofen.Framework.Support and the analysis namespaces. The leftovers probably came from earlier refactors. The same pattern runs through the sibling wizard, action and editor-model files, so I'm cleaning them up together rather than one at a time.

I'm only deleting directives the compiler and IDE mark as unused. I'm not reordering, sorting or switching to aliases, so the history stays readable. One edge case: Syrofen.Framework.Support.Storage and Syrofen.Support.Storage could both hold types with the same short name. Dropping one import could make an unqualified name bind to a different type, or stop an ambiguity, without any build error. That resolution needs a look before I drop it. Extension methods are another risk, because an import that looks unused can still supply one. The check is that the solution builds with no new errors and the existing tests still pass. There is no new behaviour to test.